Bloom settings are lost every time the game closes. LoadSettings and SaveSettings exist but do nothing, so any tuning made at runtime disappears and the defaults come back on the next start. Saving should write the current bloom settings to a file in the working folder. Loading should read them back when that file exists and otherwise keep the defaults.

Right now the static class Bloom keeps its state in a bloomSettings field initialised to a new BloomSettings. Both LoadSettings and SaveSettings have empty bodies, so nothing ever persists. The simplest fix is to XML-serialize the whole BloomSettings object with XmlSerializer into a file, using a constant name relative to the working folder. Loading replaces bloomSettings with the deserialized object only when File.Exists passes, so a first run keeps the defaults. Saving uses File.Create, which overwrites any earlier file.

XmlSerializer needs BloomSettings to be public, to have a parameterless constructor, and to expose its values as public read/write members. That still needs a look. The work on the other side chooses a storage device in ResetDevice, but here I write to the working folder directly. A corrupt file would make Deserialize throw, and I am not guarding against that. A test should round-trip: change a setting, save, reset, load, and check the value comes back. It should also check that a missing file leaves the defaults in place.